Cloud sign-in and dictionary sync are unreliable. Sometimes sign-in through the browser hangs and never finishes, even though the browser did redirect back. A dictionary row whose entries are empty comes back as if it held data, not as "nothing stored". And when uploading the dictionary fails on the server, the app carries on as if it had synced. Sign-in should complete, an empty cloud dictionary should read as absent, and a failed upload should surface as an error.

The local callback listener accepts a connection and awaits a single ReadAsync with no time limit. Browsers often open a spare speculative connection that never sends anything. If that connection is accepted first, the read blocks forever and the real redirect waiting in the backlog is never handled, so sign-in stalls. I plan to race the read against a five-second Task.Delay tied to the cancel token. If the delay wins, I skip that connection with continue and go on accepting. I prefer this over a read timeout on the stream because it keeps cancellation working. I still need to check that the skipped stream gets disposed, probably by the surrounding using. A test should open an idle socket before the real callback and check that the callback is still processed.

In the dictionary fetch, `rows[0]["entries"]?.ToString` only guards against a missing key. A JSON null is a JToken of type Null, and it serializes to the string "null", which callers would treat as data. I'll pattern-match the token and return null for JTokenType.Null too. PushDictionaryAsync ignores the response, so a 4xx or 5xx looks like success. I'll check IsSuccessStatusCode and throw CloudException with kind "server" and the status code, matching the existing error style. Callers probably need a look to make sure they catch it. Tests should cover a null entries value and a non-success push.